When a school emblem that is placed in the scene (rather than built from the table) is picked on the school creation screen, the code sent to the server is -1, so the choice is lost. Scene emblem e_n should send n.

Each emblem entry has m_iEmblemCode, which is what gets sent to the server. Its doc comment says it stays -1 for emblems found in the scene. The loop that collects scene emblems fills in m_pContainer, m_pForcus and m_pIcon for each pGO, then adds the entry to m_tEmblem. It never sets m_iEmblemCode, so any scene emblem is sent as -1. The fix is to assign the loop index i to m_iEmblemCode inside that loop, and to update the doc comment to say the field holds the table's code, or n for an emblem e_n in the scene.

I could parse the number out of the object's name instead. But the loop index is probably what is used to look up each e_n object already, so using i directly avoids string handling. I still need to check two things. First, that the loop's starting value and range match the codes the server expects. Second, that scene codes cannot collide with table codes if both kinds of emblem can appear together. A test should pick scene emblem e_n and confirm that n is sent, not -1.